When a motor's pole/speed/frequency and windings selections are saved, the check for whether windings apply looks only at the motor solution. It ignores whether the motor's group is an Axis4 drive system. Windings should be written only when they are actually available for that motor's drive-system context, so stored selections match what the configuration offers.

Today the transaction that sets the pole/speed/frequency selection writes the windings selection only when MotorDimensioningSpecifications.IsAvailable_Windings(GetMotorSolution()) holds. Otherwise it ignores the windingsSelection it was given. That availability answer depends only on the motor solution. But whether windings are offered probably also depends on the drive system the motor belongs to, and the Axis4 case differs. So for an Axis4 motor this path can write or skip windings in a way that does not match what the rest of the configuration treats as available.

I'll pass the Axis4 context into the availability check. I get it by asking PortfolioSelectionConsequences.IsAxis4DriveSystem about the motor's group, taken from ReadOnlyMotor.GetGroup() as an IReadOnlyExtensibleGroup. I'm not recomputing the rule locally, so the rule stays in one place in the dimensioning specifications. The cast can give null when the motor has no extensible group. IsAxis4DriveSystem needs a look to confirm it treats null as "not Axis4". The other callers, such as the graph change handler, now pass false positionally. I still need to check that that argument means the same thing there.

A test should pin down this: for an Axis4 motor the windings selection is written or skipped as the availability rule dictates, a non-Axis4 motor behaves as before, and a motor whose group is not an extensible group does not throw.